When the HA query fails partway, the failure is mostly silent. If fetching one page of an account's order updates throws, the error is logged and the orders gathered so far are used as if they were the full set. If the background query itself faults, nothing is reported and the view is left mid-transaction. Either failure should reach whoever listens for query failures, and the view's state should reset. This matters because an incomplete order list must never be shown as the complete one.

Right now `QueryHAInfo` starts `QueryHAInfoAsync` with `Task.Run` and ignores the task it gets back. If that async method throws, nobody observes the fault. `HasQueryComplete`, `IsInTransction` and `TransactionText` keep whatever values they had. `QueryFailEvent` is never raised, so the UI shows no error. Inside `QueryOrderUpdates`, the catch block logs the error and sets `cursor = "0"` only so the do/while loop ends. It then returns the partial `result`. The doc comment even says partial pages come back "as if complete". A non-zero return code, by contrast, already raises `QueryFailEvent` and returns null.

I'll make the exception path behave like the return-code path. After logging, raise `QueryFailEvent` with the same localized account/order-failure wording and return null. I keep `cursor = "0"` so the loop intent stays clear. Callers already have to handle null from the return-code case, so they probably need no change, though I should check how `QueryHAInfoAsync` treats null. Retrying the failed page in a loop is the other path the old comment points to, and it was rejected because it could spin forever.

For the outer task, I'll attach a continuation that runs only on a fault (`OnlyOnFaulted`). It takes `GetBaseException().Message`, logs it, calls `Clear()`, resets the three state properties and raises `QueryFailEvent`. The continuation runs on a thread-pool thread. I should confirm that setting those bound properties and raising the event from there is acceptable, as it probably already is for the existing async code.

A test should pin down two cases. First, a page that throws midway yields null and exactly one failure event. Second, a faulting `QueryHAInfoAsync` leaves the view cleared with the flags reset.